The certificate layout form has two helper text boxes named txtFooley and txtFooley2. The names say nothing about their purpose, so the save handler is hard to follow. They should be renamed so that their roles are clear, without changing behaviour.

Before saving, the save handler moves focus to txtFooley and scrolls panelCertificateLayout so that txtFooley2 is in view. The comment there explains why: this lets any pending inline edit finish before the layout is written. The first box exists only to take focus, and the second marks the top of the panel. Nothing in their names says so, and a reader has to work it out from that comment. I'll rename them txtFocusSink and txtPanelTop, which describe their roles, rather than adding more comments around the obscure names.

This is a pure rename. It has to be applied consistently in the designer file's field declarations and initialisation, in the handler's Focus and ScrollControlIntoView calls, and in any other references. Those probably include property assignments, Controls.Add calls and possibly resource keys, which still need a look. A build catches any missed code reference, but not a missed name inside a string such as a resource key. A manual check should confirm that saving still commits an in-progress edit.